The MACD bands indicator does not work with the current plot renderer. It still refers to a render style enum and a Plots.Length that the renderer and plot collection no longer offer. Its coloured histogram is set to a custom style, but nothing actually draws the bars. The chart can also paint before any bar has been computed, and Plot then uses renderers that do not exist yet. I want the indicator to build, to draw each histogram bar from the zero line to its value in the bar's colour and the plot's width, and to survive early paints. Its per-bar calculation should also be callable directly from tests.

Right now OnBarUpdate returns early on its guard, and otherwise runs everything inside an else block. That block creates colorSeries and macdSeries on first use, computes the MACD line and the BB_Low/BB_High bands, and sets the colours. Plot checks only Bars for null and then calls colorSeries.Render straight away. If the chart paints before the first bar has gone through the else block, colorSeries is still null and Plot throws. The renderer setup also assigns RenderStyle.Custom, and the later guard reads Plots.Length. Both need to match what PlotRenderer and the plot collection expose now, which is PlotType.Custom and Plots.Count.

I am moving the body of the else block into its own internal method, UpdateBands, and OnBarUpdate will call it after the unchanged early return. The logic stays the same. The benefit is that tests can drive the band and colour calculation bar by bar without going through the guard. Keeping the else block and calling OnBarUpdate from tests would tie every test to that guard, which is not what they are meant to check.

A Custom style with no marker handler draws nothing. I am therefore adding PaintHistogramBar as colorSeries.markerHandler. It draws a vertical line from a zero baseline to the bar's y, using a pen in barColor with the given weight. The baseline depends on bounds, min and max, which are only known in Plot. So Plot computes histogramZeroY before colorSeries.Render and stores it in a field, and the handler reads that field. ChartControl.MaxMinusMin provides the divisor. I expect it protects against max equal to min, but that is worth checking. When zero lies outside the visible range, the baseline ends up outside bounds, and the bars should simply reach the panel edge.

Plot gets an extra null check on colorSeries, which covers early paints. A test should feed a handful of bars through UpdateBands and assert the values for the MACD line and the bands. It should also call Plot before any bar and confirm nothing throws. For the histogram itself, a test should check that a bar with a positive value and one with a negative value are drawn in opposite directions from the zero line.